When this reward panel is destroyed, it destroys whatever texture its image's sprite happens to use. That can be a shared or editor-assigned asset, not the picture it downloaded. Teardown should free only the texture this panel loaded and leave other textures alone.

Today `OnDestroy` checks `_pic` and `_pic.sprite`, then destroys `_pic.sprite.texture`. But `OnPicLoadSuccess` builds a sprite from the downloaded texture only when `_pic.sprite == null`. If the image already has a sprite, for example one set in the inspector or from an atlas, the cleanup destroys that asset's texture. That probably breaks every other user of it. The downloaded texture may then never be freed, depending on what the rest of the load handler does with it.

I will keep a reference to the texture handed to `OnPicLoadSuccess` in a `_loadedTexture` field and destroy only that in `OnDestroy`. This ties cleanup to ownership rather than to whatever `_pic` shows at teardown. It also no longer depends on `_pic` existing. A test should pin two cases. First, with a preset sprite, the preset texture survives destruction. Second, after a load, the loaded texture is destroyed.